The import/export pages in the portal record their system audit entries by passing the audit type as a raw GUID string typed straight into each addSystemAudit call. The same literal for the "action" type is repeated across many pages, and the delete type differs from it by only one final digit. A mistyped or copy-pasted value would go unnoticed and quietly file entries under the wrong audit type. Every audit call should refer to its type by a clear, shared name, and the recorded types and messages should stay exactly as they are today.

In this file there are three calls to TimeTrackLogic.Logic.Core.addSystemAudit. One records a page view on first load, one records the consult of TSR/PHC data, and one records the export of integration files. Each call passes "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument, then four localized messages (PT, EN, FR, ES), a user id and "Portal". The page view call uses loggedIdUser. The consult and export calls use TimeTrackLogic.Logic.Parameters.UserAutentication.IdUser. Nothing at the call site shows that the GUID means "action", and the other ImportExport pages repeat the same literal. One of them also uses "...b858" for a delete audit, a single digit away.

The real problem is repetition with no name attached. A reader cannot tell which audit type a call records without looking the GUID up. Anyone adding a new audit will probably copy a literal from a neighbouring page, and a wrong copy is easy to miss because the b858 and b859 values look almost identical. The fix is to refer to the types through the project's Oids holder, using Oids.oidSystemAuditTypeAction here and Oids.oidSystemAuditTypeDelete for the delete call on the Minimal import page. I still need to check that both constants exist in Oids and carry exactly these values: b859 for action and b858 for delete. If they are missing, I have to add them with those values.

I considered a per-file private const, which would be the smallest local change. It would still leave one copy of the literal on every page, so the drift problem stays. Moving the type choice into a wrapper around addSystemAudit would also work, but that changes the call shape in every page for no extra benefit. A shared constant keeps every call site the same except for the first argument, and puts the meaning in one place.

The behaviour must not change. The string sent to addSystemAudit has to be byte-for-byte what it is now, so existing audit rows and any reporting filtered by type still match. The messages, user ids and "Portal" source stay as they are. Oids has to resolve in this namespace, either through an existing using directive or a new one. The other ImportExport pages need the same replacement: Excel absences, PowerGest, Minimal and META4. The other pages that change alongside this one also need checking for leftover literals.

A test, or at least a check, should confirm that Oids.oidSystemAuditTypeAction equals "4a6e396f-1d89-4f5d-b315-097aa408b859" and Oids.oidSystemAuditTypeDelete equals "4a6e396f-1d89-4f5d-b315-097aa408b858". Ideally it should also assert that these pages still produce audit rows with those same type ids on page view, consult, export and delete. A simple search for the raw GUIDs across the portal afterwards would show any call sites that were missed.